The pie-slice helper in our WPF radial control hands back a point through an out parameter named centerPoint. That point is actually the inner start corner of the slice, where the inner arc ends, and not the center of the ring. A comment has to warn readers about this, and the caller that builds the label text path repeats the misleading name. The parameter and its local use should be named for what the point really is, so the code reads correctly without caveats. Behaviour must stay exactly the same.

CreatePieSlice builds a closed PathFigure for a ring segment. Alongside the line out value it sets its last out parameter, centerPoint, to innerArcEndPoint. That is the corner at the start angle on the inner radius. A comment in the method says so plainly: despite its name, this is the inner start corner, not the ring center. In the label-building code, the fill slice is created with that out value captured as centerPoint. The value then becomes the StartPoint of the PathFigure that carries the text, which runs along the slice's leading edge together with the line from the cover slice. Anyone reading the caller would reasonably think the text starts at _center, which it does not. That is the whole problem: the name contradicts the value.

I'm renaming the out parameter and the caller's local to innerStartPoint, and updating the explanatory comment in the caller to match. The apology comment inside CreatePieSlice can go, because the name now says what the comment had to say. The other option the code suggests is to keep the name and rely on the comment. That is what exists today, and it still misleads at the call site. Returning the real center instead would change where labels are drawn, which isn't wanted.

This is a pure rename, so geometry and rendering don't change. I still need to check the rest of the project for other CreatePieSlice callers that name the out argument. The visible fill call discards line with out _ and only captures the point positionally, so it isn't affected. If a test exists, it should confirm that the label path's start still equals the inner arc end point at the start angle.